When a clan leader opens the clan war region and the clan is ready to register, the "not available" hint still shows next to the register button. It should appear only when the clan cannot register yet. Also, when a running war ends while its overview page is open, the page should reload and show the war's result and its real length, not a stale or wrong duration.

Today the registration view sets `notAvailableDisplay` active whenever the player has rights, while `registerButton` is active when the player has rights and `Models.group.IsGroupReadyForGroupWar()` is true. So a ready clan sees both the button and the hint. The hint should depend on the same readiness check, negated, so the two are mutually exclusive and a player without rights sees neither of them. In the J27–J30 journey test I assert right after the feedback window closes that `notAvailableDisplay` is missing from the screen, before Cara taps register.

For the war's end, the test already reaches the overview with scores and opponent. I then step game time to the end: I set `EngineHost.frameStep` to 1 and wait 3600, restoring the old step in a finally block so a failure does not leak into other tests. Then I check that `duration` reads "(1:00:00)", which is probably the war's configured length, and that `myResult` shows an image. That pins both the reload and the duration, which must not grow past the end. Skipping an hour runs past the world's coin offer time, and the models would keep that offer into later tests. So before booting I remove "offerAt" from `_server.World.payment`. The details button check after that still has to pass on the reloaded page.